When deserializing from a stream, a read that returns fewer characters than requested is silently accepted. This leaves stale characters from an earlier pass, or zeros, in the buffer, and they get decoded as real data. Short reads should be completed, and a stream that ends too early should be rejected as malformed.

Inside the fixed block over Data, the code calls s.Read once for 2 * lastHelperElement characters into Helper and ignores the return value. The loop that follows decodes all lastHelperElement entries regardless. A Read may legally return fewer characters than asked, for example with a network or buffered reader. Whatever was already in Helper past that point is then decoded as if it were fresh. I want to keep calling Read in a loop, advancing the offset, until the full count is in the buffer. That is the standard way to handle partial reads, and it leaves the decode loop unchanged.

If Read returns zero or less before the count is reached, the input ended early. I throw FormatException with "serialization ended before its closing delimiter". That treats the input as malformed rather than decoding garbage, and I should check that the message fits how callers already handle format errors. A test should feed a stream that returns one char per Read and confirm the decoded output is correct. A second test should truncate the stream mid-pass and expect FormatException.